The SK seat page fetches and caches the table kinds with calls that do not match what its quick-join button does. Whether it asks for the quick-seat info of the chosen game is keyed to the general "current game" state, not to quick-seat data. It should fetch quick-seat info only when that info is missing or belongs to another game, and the search button should send a quick-seat request.

Today, when the page is set up for a gameID, it checks LobbyManager's GetCurGame() and GetCurGameId(). If either does not match, it calls SetCurGame(gameID) and SetCurGameID(mGameId). The search button then calls NoticQuickConnectedRoom. The names suggest general current-game bookkeeping and a connection notice, not quick seating. So the guard depends on unrelated state, and the request may not be the quick-seat one at all. LobbyManager now keeps its own quick-seat state, mQuickSeatInfo and mQuickSeatGameId, and registers a handler for CMD_QUICKSEAT_INFO. I key the guard on GetSC_CMD_QUICKSEAT_INFO() being null or GetCurrentQuickSeatGameID() differing from gameID. In that case I call RequestQuickSeatInfo(gameID) and SetCurrentQuickSeatGameID(mGameId). The button calls ReqQuickSeat with the same arguments as before.

The DaDu seat page gets the same change and the Game4 top tips page also calls ReqQuickSeat, so these quick-seat entry points agree. I keep the mixed use of gameID and mGameId that is already there. Whether those two can differ probably needs a look. A test should check that reopening the page for the same game sends no second info request, that switching games does send one, and that the search button sends a quick-seat request.